Synchronization in the SmartCheck app often never finishes or keeps hammering the server. When a request that cannot be retried fails, it is sent again forever. A request with no configured retry limit is not retried at all. A masters run that includes count requests never reports that it has ended. Running a sync a second time leaves requests that depend on earlier ones stuck. The app also refers to sync error values by its own names, which it cannot use today. Sync should end cleanly and report failures after a bounded number of attempts.

Today each error handler (masters, counts, sync) reports the error and then branches on whether the request is IRetryable. If it is, the handler retries while CurrentRetry++ is below MaxRetry. Otherwise the request is handed straight back to RequestManager.Instance.CreateRequest. That else branch is the endless loop: a request with no retry policy that keeps failing is reissued with no limit, and the type is never marked as failed. A retryable request whose MaxRetry is negative, which probably means "not set", fails the comparison on its first error and gives up at once. I want the non-retryable case to go into failedMasterWebRequests or failedSyncWebRequests, and onTypeRetriesFailed should fire with 0 as the retry count. For a negative MaxRetry I use a small default of 3 through one helper, so all three handlers and their failure notifications report the same limit.

The masters run also relies on mastersRequestsLeft reaching zero, and then CheckMastersEnded has to be called. OnCountOK publishes the count but returns a completed task without ever calling CheckMastersEnded. If counts are the last requests to finish, nothing checks for the end. I make OnCountOK async and await CheckMastersEnded at its end, the same way the other success paths probably do. I still need to confirm that the count requests are part of the mastersRequestsLeft total, so this check sees a consistent number.

When a user retries a failed master type, the cleanup calls RemoveBlockedBy(masterTypeGuid). Blocking lists hold request IDs: the new RequestManager test builds a follow-up request blocked by the parent's ID. So the lookup key should be webRequest.ID, the ID of the failed request that was stored. The counter then subtracts removed.Count + 1. The extra one is probably the failed request itself, and its own completion is likely already counted on the error path, so subtracting it again can push the counter past zero and skip the end condition. I change both masters and sync to subtract only removed.Count. I need to check the executor's RemoveBlockedBy to confirm its result does not include the blocker. I leave the sync path's syncTypeGuid key as it is, but it needs a look to see whether it is really a request ID.

For the stuck second run, the executor probably remembers which request IDs have already run, so it can unlock blocked requests that arrive late. When the same request objects are queued again, that memory is stale. RequestManager now exposes ForgetExecuted, which passes straight through to the executor. Before queuing masters, and before queuing sync requests, I forget each request's ID, and only then start creating requests. Forgetting everything first means no request can be unlocked early by a stale entry while the others are still being queued.

The app-facing names are a separate, small need. SmartCheck uses NoError, NoInternetConnection and InternetConnectionError. I add these as enum aliases of None and NotConnected, so the values stay the same and existing switch statements still work. Both connection names map to NotConnected, because the library does not tell those two cases apart. The login enums gain similar aliases in their own file.

Tests should check these points. A non-retryable failing request is sent once, and its type is then reported as failed with 0. A request with negative MaxRetry is tried exactly the default number of times again. A masters run whose last completions are counts signals its end. After removing a failed type's blocked requests, the counter reaches zero rather than below it. Queuing the same blocker and blocked request twice runs the blocked one both times.